When the web service answers a GET with an error status, CallService still reports the call as successful and can leave stale data in its result from an earlier call. Callers need an honest success flag and no leftover data on failure. Each call also creates an HttpClient that is never released.

Right now the GET branch of CallService sets Results.resultstatus from responseTaskG.IsCompletedSuccessfully. That only says the task finished without throwing. A 404 or 500 response still completes the task, so the flag reads true. Results.daten is assigned only inside the IsSuccessStatusCode block. On a failed status it keeps whatever an earlier call left, and a caller checking resultstatus would read old data as fresh. I'll set the flag from response.IsSuccessStatusCode, which is already the condition guarding the read, and clear daten to null in the else branch. The HttpClient is created per call and never disposed, so a using declaration releases it when the method returns.

A shared static client is another option, but the code sets BaseAddress and the ApiKey header on the instance, so per-call disposal is the smaller step. The PUT and other branches probably need the same look for the status flag. A test should pin down that a non-success GET yields resultstatus false and daten null after an earlier successful call.